Dragging the splitters stores a new size and restores it after a restart, but the panels on screen do not move or resize. Everything sits at fixed pixel positions, so widening the asset panel, raising the sequence editor or widening the track titles leaves the 3D view, the tracks and the playback bar where they were. The timeline also keeps its time scale when its area changes, and its magnification bar is not tied to the tracks scroll view. Every splitter drag should reflow its neighbours, rescale the timeline, and survive a restart.

Today the sequence, modifier, playback and 3D view parts are each placed with absolute coordinates on the one canvas: SequenceManager at 0,24 sized 1440 by 352, TemporalManager at 0,376, ModifierManager at 1440,24, ViewManager at 644,424. Inside the sequence editor the header, the titles scroll view, the tracks area, the ruler and the magnification scrollbar are also placed by hand. A splitter can change a LayoutElement's preferred size, but nothing reads it because no layout group is above any of these panels. That is why the stored size comes back yet the screen never changes.

The fix is to let Unity's layout groups do the placement. The canvas becomes a vertical stack with an Upper row and a Lower row, so BuildSequenceParts receives both. The 3D view goes into Upper and takes the flexible width between the drawing canvas and the asset panel. In Lower, a Timeline column holds the playback bar and the sequence editor in a vertical group, and the modifiers sit beside it. I keep the UI.Node coordinates as initial sizes, which still seem worth giving, but the groups decide the final rectangles. A vertical group stacks children from the top, so TemporalManager has to move ahead of SequenceManager with SetAsFirstSibling, and it gets a preferred height of 40 so it does not stretch.

Inside SequenceManager a horizontal group lays out Titles and Tracks, with a 40 px top padding where the header sits. The header ignores layout and is anchored along the top edge, so its fixed controls stay put. The Tracks column stacks the 30 px ruler, the scroll view (flexible height) and a 20 px magnification scrollbar. The Titles column copies that with 30 px top and 20 px bottom padding, so each title row stays level with its track. The playhead is anchored across the tracks area and must ignore layout, or the group would treat it as another row. The sequence splitter will then sit between the two columns, and the dragged width should come out of the titles.

Two behaviours have to follow the geometry. The magnification bar becomes the scroll view's horizontalScrollbar, so its handle reflects content against viewport instead of staying idle. A resized tracks area must also rescale the timeline. I add a RectTransformChanged component to the tracks area with a persistent listener calling SequenceManager.RefreshScale, rather than polling the size each frame. Otherwise a drop's time would be computed from stale pixel-per-second values.

Prefab rows (tracks, titles, modifier entries) are stacked by their lists' vertical groups. Without a LayoutElement they would collapse or stretch wrongly, so a small Rows helper gives each one a preferred height and flexible width. The modifier dropdown and list, and the view's camera dropdown and reset button, switch from fixed placement to anchors. That way they follow their parent's size, and the view keeps its 4 px gap at the left. The scene-level file must build Upper and Lower, pass them on, and re-parent the splitters, with the vertical splitter pointing at Lower/Timeline/SequenceManager. Every test path to a moved panel changes to Canvas/Upper/… or Canvas/Lower/Timeline/….

A test should drag each splitter by 100 px. It should check that the dragged panel grows by that much and its neighbour shrinks by as much: asset panel against ViewManager, SequenceManager against Upper, Tracks against Titles. It should then drop a recording at a known x and confirm the resulting time, which shows the scale was refreshed. After a restart the same rectangles must come back, and a further drag must start from the restored size, not the default.